The delete-sentence page keeps its data in six fields named applist1 through applist6. The names say nothing about what each list holds: application display names, application ids, description ids, sentence ids, short comments and sentence texts. Anyone reading the list box handlers, or the confirmation window that reads the page's static lists, has to trace each SQL query to know which list is which. The update-sentence screens share the same opaque applist5 name. I want every one of these fields to carry a name that states its contents, with no change in behaviour, so the code can be read and maintained.

Right now the delete page fills applist1 with app_display_name values and adds them to listbox1. When an application is picked, it inserts that app's app_id at the front of the static applist2 and reads the descr_id values mapped to applist2[0] into applist3. It then runs one query per id, gathering descr_name values into applist6 for listbox2. Picking a sentence puts the matching descr_id values into applist4, and the descr_short_comment rows for applist4[0] go into the static applist5. Its first entry is shown in listbox3. Nothing here is broken. The trouble is that the numbers carry no meaning, so every reader has to rebuild this mapping by hand.

I'll name each field after what it holds: appNames, appIds, descrIds, sentenceIds, shortComments and sentences. I keep descrIds apart from sentenceIds even though both hold descr_id values. One comes from the mapping table for the chosen app, and the other comes from looking up the chosen sentence text, so they answer different questions. Folding them into one list, or naming them by column alone, would hide that. sentences holds descr_name values because those are what the UI shows as sentences.

I keep the change to a pure rename. The code invites other fixes: appIds is never cleared and only grows, some lists are assigned twice in a row, and there are redundant TrimExcess calls. Touching any of that would mix behaviour changes into what should be a mechanical pass. The XML doc comment on the static id list names the field, so I update it to say appIds[0] is the most recent id. The inline comments about InsertRange and the first short comment stay as they are, since they still describe the code correctly.

appIds and shortComments are public static, and other classes read them. The delete confirmation window reads DeletePage.applist5[0] for its text box. Its DELETE statement uses applist2[0] and applist5[0], so those references and the comment about the empty-list exception have to follow the new names. UpdateSentSelection has its own static applist5 that feeds listbox3, and UpdateSent reads it for expander2, including a comment that names it. I'll rename it to shortComments as well, so the same concept has the same name on both pages. I'll also search the rest of the project, including any XAML bindings, for remaining applist references. A missed one would be a compile error in C#, but a string-based binding would not be.

The edge cases stay exactly as they are. shortComments[0] and sentenceIds[0] still throw on empty results. appIds still accumulates across selections. The escaping and query text do not change. I have to make sure the rename does not reorder anything. In particular, InsertRange at index 0 must remain, because the confirmation window depends on appIds[0] being the latest selection.

Verification is mostly the compiler plus a manual run-through. I'd load the page, pick an app and a sentence, confirm that listbox2 and listbox3 fill the same way as before, and then open the confirmation window to check that its three text boxes show the same values. If a test harness exists, it should pin down that after two successive app selections appIds[0] is the second app's id. It should also check that the confirmation window reads shortComments[0] from the delete page and not from the update page's separate static field of the same name.